Several public names in the glass and sticker popup code are misspelled or unclear. Examples are `SelectSticer` and `OnSelectSticer`, the `...EventDONO` delegate types, and `SickerInfo` and `GetPrceForType` on the sticker button. These names are awkward to find and easy to mistype. They should be spelled correctly and describe what they do, and the selection, locking and pricing behaviour should stay exactly as it is.

The popup declares two delegate types whose names end in an unexplained "DONO". Both carry a value and a bool status, and they back the `SelectGlassResult` and `SelectStickerResult` events. Renaming them to `SelectedGlassesResultEvent` and `SelectedStickersResultEvent` matches the events they serve. The sticker event `SelectSticer`, its raiser `OnSelectSticer` and the subscription inside the popup all become `SelectSticker`. The raiser still copies the event to a local before the null check, so that guard stays. I am renaming rather than adding aliases, because keeping both spellings would just preserve the confusion.

On the sticker button, `SickerInfo` becomes `StickerInfo`. The private `Unlock` method becomes `RefreshLock`, because it does not unlock anything. It only updates `lockObject` from `isLock`. `GlobalStats.GetPrceForType` becomes `GetPriceForType`, so the method's declaration in `GlobalStats` has to be renamed as well. Any other callers of these names, probably a glass button and whatever raises `SelectStickerResult`, still need a look. Serialized fields are not affected, because `StickerInfo` is `HideInInspector` and is set in `Init`. A test should confirm that behaviour is unchanged. Clicking an unlocked sticker should still reach the `SelectSticker` handlers. Only the button holding the matching instance should light up, and only while status is true. Equal points and price should still count as affordable.